The scene tracer used by the play tests reports only an object's position and scale, so nothing shows it when something is spinning. The "show" command also prints only the one-line description, never the script state behind it. The loading screen test needs both: it has to see that the football rotates, and it has to see the loading script's progress counter reach 100. Please make the trace report each object's rotation the same way it already reports position and scale. Please also make "show" print the plain number, flag, enum and string fields of an object's scripts.

Right now the transform part of the description yields two pairs, "pos" and "scale", both formatted with V. The diffing step that builds trace lines handles them specially. If an object is new and is not a "(Clone)", its pos and scale are skipped. Interesting() also returns true for them unconditionally. Rotation never appears at all. The "show" command writes the full name plus Describe(go, true), which covers visual state only. A script's internal counter such as the loading progress can't be reached from a test.

For rotation I want eulerAngles rather than the raw quaternion, because it is readable and matches the pos/scale style. Raw euler values drift with float noise, and the same angle can come back as 360 or 0, which would make the trace report changes that aren't real. So I round each component to a whole degree and take it modulo 360, which folds 360 into 0. A negative angle stays negative after the modulo, but that is fine as long as the values stay consistent between frames. Then "rot" has to follow every rule that "pos" and "scale" follow. It must be skipped for new non-clone objects, or every static object would flood the first frame. It must also count as always interesting. If I miss either place, rot behaves differently from the other two.

For the script fields I use reflection over each MonoBehaviour on the object. I walk from the concrete type up through BaseType until MonoBehaviour, asking for instance fields, public and non-public, with DeclaredOnly so each level is visited once. I keep only primitives, enums and strings. References to other objects or collections would print useless type names or drag in huge graphs. Each line is prefixed with the concrete type name, so a field inherited from a base class still shows under the component's real name. That matches the "Loading._nowprocess" form a test would assert on. These lines are printed only under "show", indented below the description, so the normal per-frame trace stays unchanged. A null string just prints an empty value. System.Reflection has to be imported.

A test should load the loading scene and wait long enough. It should then find the progress field at 100 in the "show" output and a "rot=" entry for the rotating object in the trace.